In the Matematicas5 game, an answer that the ship has caught once is reset and falls again later. When the ship catches it a second time, nothing is counted. Every catch should count, so that a wrong answer caught again costs a life again, as it did the first time.

The reset coroutine WaitForReStart in AnswerControllerMatematicas5 waits, clears downEarth, restores the scale and moves the answer to a new position from LevelControllerMatematicas5.GetPosition(). It never clears intoship, so the flag stays set after the first catch. The catch handling probably checks intoship to stop one collision being counted twice, so any later catch of the same object is ignored. The fix is to clear intoship in the same place downEarth is cleared. That makes the reset restore all per-drop state in one spot. Clearing it somewhere else, such as on collision exit, would risk double counting while the object is still overlapping the ship.

The test finds a wrong-answer clone that is not kinematic. It then moves that clone onto GEShipHead twice, each time waiting for it to become non-kinematic again, and asserts that Lives drops by one after each catch. This pins down that the second catch counts. It also shows that each catch costs a life.